The main menu subscribes to static interstitial ad events but never unsubscribes. Once the menu is destroyed, for example when a level loads or the menu reloads, stale handlers stay attached and still fire. Ad event handling should stop for menus that no longer exist.

MainMenu hooks handlers onto GoogleMobileAd's interstitial events: loaded, failed loading, closed and opened. Those events are static, so they outlive any single menu instance. The subscriptions probably happen in Start or nearby setup. The menu can reload, and the comment in Start says every menu load resets run state. Each reload therefore leaves the previous instance's handlers attached. A later ad event would call into a destroyed MonoBehaviour, and its handler would run more than once per event. The subscription site still needs a look to confirm the handler names match exactly.

The fix is to remove all four handlers in OnDestroy, since that is where Unity tears the component down. OnDisable would also drop them whenever the menu is disabled, which would miss ad events the menu still wants. Unsubscribing a handler that was never added is harmless, so partial setup causes no problem. A test should load and unload the menu several times, then raise each event and check that only the live menu's handler runs, once.